The time pane keeps showing an AGM's time after the user goes back and chooses a different AGM. The stale value was read from the first device. Once any time has been held, the pane never asks the newly chosen AGM again. Also, when an AGM reports no time offset, the offset field gets filled with a meaningless sentinel. The user's offset should be left alone in that case.

The controller now caches the AGM's current time in _agmCurrentTime. When the time pane is entered and that field is not DateTime.MinValue, it returns early, and the existing comment says outright that returning does not ask the device again. The field is never reset when the user leaves pane_ChooseAGMs, so a time read from one AGM survives a change of selection. I want to clear it to DateTime.MinValue in the branch that runs when the current pane is pane_ChooseAGMs. Leaving the list is where the selection becomes final and the per-AGM work is queued. I prefer that to clearing it on entry to the time pane, because then going back and forth between later panes still reuses the time for the same AGM. The early-return comment needs rewording to state the new invariant.

Separately, agm.TimeOffset is copied straight into pane_ChooseTime.OffsetHours. It appears to be double.MinValue when the AGM reported no offset. Written to the offset control, that value is at best nonsense, and the control may probably reject it as out of range. So I will only assign it when it differs from double.MinValue, and otherwise keep what the pane holds. The Panel_ChooseAGMs import, which names a class rather than a namespace, also goes, matching the sibling controller.

Tests should cover three things. Reselecting an AGM triggers a fresh time request. Revisiting the time pane without leaving the list does not. A missing offset leaves OffsetHours unchanged.